The PE header parser keeps a public resource-directory RVA field next to the file offset. The field duplicates information, and its doc comment promises a size that is never stored. Only the file offset should remain exposed, with documentation that says exactly what it holds.

In the IMAGE_PECOFF_HEADER constructor, once the data directories fit inside the optional header, I read the resource entry's RVA into the public ResourceRva field and then convert it with RvaToOffset into ResourceOffset. The summary on ResourceOffset says "File offset and size", but no size is ever read. So that comment is wrong, and ResourceRva is an extra public field whose only job here is to feed the conversion. I plan to drop the field and pass the RVA read from dirs + 2 * 8 straight into RvaToOffset, the same way the COR20 directory at dirs + 14 * 8 is already handled. I will also correct the comment so it mentions only the file offset.

I could keep the field and add a size instead. However, no caller needs either one that I know of, and a smaller surface is easier to trust. Before removing it, I still need to search the project for any reader of ResourceRva. ResourceOffset keeps its -1 default when the directory block is missing. It still takes whatever RvaToOffset returns otherwise, since that call is unchanged. A test should pin ResourceOffset for a sample PE with resources and confirm it stays -1 for a truncated optional header.